The power quantity identifiers in PowerTypes are being turned into plain integer values so they can be used directly as numeric indices without casting. FragDTBLMainRowIndex still casts each of them to int. Every row index should keep the same numeric value while being defined directly from PowerTypes.

Right now every member of FragDTBLMainRowIndex is initialised with an explicit (int) cast of a PowerTypes member, from V_E through Z_TEST. In C# an enum initializer needs a constant expression of the underlying type. Those casts are only required while PowerTypes is an enum. PowerTypes is probably becoming a holder of int constants, likely a static class of const fields, in the other files. Once that happens the casts are redundant noise, so I drop them and assign the PowerTypes values directly.

The mapping of each row name to its PowerTypes entry stays exactly as it is. That includes the pairings whose names are unclear, such as S_Tot_A to Sc and S_Tot_B through S_Tot_Vec to PFv, PFa and PFc. This only compiles if every referenced member, including IE_B and ZFault, exists as a compile-time int constant. Code that still casts or switches on PowerTypes as an enum needs a look too. A test should pin each FragDTBLMainRowIndex member to the numeric value of its PowerTypes counterpart, so a renumbering is caught.